The bookings section of the settings response uses the wrong configuration. Its scanner flags come from the article-info scanner settings, so turning on EAN scanning for bookings has no effect. Its default create mode is always the default value and ignores what the company configured. Bookings should follow their own scanner flags and the configured create mode, so the PDA behaves as the company set it up.

Right now the settings controller fills the bookings barcode info from the SCANNER_ARTINFO_* preferences. Bookings therefore copy whatever article info has, and DefaultCreateBookingmode is hard-coded to default(CreateBestMode). I'll point the four flags at the SCANNER_BOOK_* preferences and cast pref.GUI_BEST_CREATE_MODE to CreateBestMode. The cast is an unchecked integer conversion, so an unexpected configured value would pass through as an undefined enum member. That probably needs a look later.

The test needs to show that the two sections are read separately. The shared test company INI will set SCANNER_BOOK_EANCODE_ENABLED=1 and GUI_BEST_CREATE_MODE=1 under [PDA]. The test then expects EAN on for bookings, EAN off for article info, and a create mode of BySupplier. That relies on 1 meaning Always and 1 mapping to BySupplier, and I should confirm both. Building the full settings response probably also reads the delimited barcode, AI code and unit conversion lists. So the fixture will initialise those to empty lists to keep GetSettings from hitting nulls. That also needs the System.Collections.Generic import.